The generated scene can't be played with a gamepad. The menu's table items (postcard, watch, matchbox, glasses), the menu text and the quit button can only be used with the mouse. Players with a controller should be able to move between these items and press them, following the table's visual layout. Navigation should skip the background and the hidden debug panel.

Right now the scene builder creates the menu buttons under the same parent and never sets where they sit. Unity's automatic navigation picks the next selectable by position, so with everything stacked together gamepad movement would be arbitrary. The background button would also be a navigation target. I give each table item a distinct local position, postcard and watch on top and matchbox and glasses below, and I place the menu text low and centred and the quit button in the top right. Automatic navigation can then follow the layout, and I don't need to hand-wire explicit neighbours for every button. I set the background's navigation mode to None.

Gamepad input also needs a module on the EventSystem, so I add Rewired's standalone input module there. The debug panel's selectables get navigation None, including inactive ones, so it stays mouse-only. A test should check that moving from postcard reaches watch and matchbox. It should also check that navigation never lands on the background or the debug buttons.